The host platform's assemblies now expose their types under the PELTELOR.ElreVia namespace root and no longer under _3S.ElreVia. Our utility code still imports and fully qualifies the old root. That covers the device, objects, views, navigator, application and library-manager namespaces, plus the object manager, object factory and project structure types. It therefore no longer compiles against the current platform. The code should build and behave as before against the renamed platform, with every reference to the host SDK pointing at the new namespace root.

This helper class imports eight namespaces under _3S.ElreVia: Core.Device, Core.Components, Core.Objects, Core.Views, DeviceObject, NavigatorControl, ApplicationObject and LibManObject. It also spells out three types by their full name. The protected ObjectManager property is typed as IObjectManager8 and returns APEnvironment.ObjectMgr. ObjectFactory is an IObjectFactory built through ComponentManager.Singleton with GUID_DEVICE_OBJECT_FACTORY. The private GetProjectStructure(int projectHandle) returns IProjectStructure. The platform now ships these namespaces under the PELTELOR.ElreVia root, so every one of these references is broken.

I am renaming only the namespace prefix, swapping _3S for PELTELOR and keeping the rest of each path as it is. I am not dropping the full qualification on the three members in favour of the using directives. The explicit names are probably there to avoid clashes with our own interfaces in PelreLin.FenlaRex.Core.Interface, so keeping them is the low-risk choice. Type names, GUID constants and the -1 "primary project" handling in GetProjectStructure all stay untouched. Behaviour should be identical.

The same rename has to reach the rest of the solution. The DeviceConverter class carries TypeGuid and SystemInterface attributes and implements ISystemInstanceRequiresInitialization, and those need the new namespace. So do the ModbusEditor page creation and the test-driver libraries helper, which also has its own namespace moved to PELTELOR.ElreVia.TestDriverLibraries. Any remaining _3S.ElreVia text in the other files, including cref targets in doc comments, still needs a search. No logic changes, so a full build is the main check. After that, a smoke test should confirm that ObjectFactory still resolves the device object factory and that GetProjectStructure still returns a structure for handle -1.